When a claim on the social achievements tab (Twitter follow, Calbevia like, game like) fails, for example because the game server cannot be reached, the claim button stays disabled for good, and the player has no way to try again without leaving the screen. The button should come back after the same short wait it already has after opening the page, so a failed claim can be retried.

Today each social handler has two branches. On the first tap it opens the page and arms the claim, and it starts the delayed re-enable of the button. On the second tap it calls ClaimAchievementReward and clears the armed flag, with nothing that brings the button back. For Twitter, the button is then set non-interactable after either branch. So after a claim tap the button only becomes usable again if the claim succeeds and some other code updates it. When the request fails, it stays greyed out. The simplest fix is to start the same DelaySetButtonInteractable coroutine in each claim branch, for TwitterClaimBtn, CalbeviaFBClaimBtn and GameFBClaimBtn. That is better than adding error callbacks to the claim path. The coroutine probably waits before setting interactable, so the later line that disables the button still takes effect first. I need to reword the comment to say the button is disabled for the two-second wait on both taps.

Edge cases: because the armed flag is cleared, a retry after a failure starts with another tap that opens the page again, and then a claim tap. On a successful claim the button also comes back. Whether the completed state keeps it from claiming twice still needs a look. A test should point GAME_SERVER_URL at an unreachable address, tap to claim, and check that the button becomes interactable again. It should then restore the server, dismiss the message, re-arm the claim, and check that the reward and "COMPLETED" land.